Opening a view after Get Project has already run in the same session can fail. The view's temporary empty sheet gets a name, such as "Empty default0", that a sheet from the project import already holds. The two flows should never pick the same temporary sheet name, so a view opens cleanly whatever ran before it.

ViewsEngine keeps its own static counterOfTimesConnected and names its temporary sheet "Empty default" plus that counter. It then bumps the counter and deletes sheets from the highest index down to 2, so only the temporary sheet is left at position 1. ImportEngine has a private static counter of the same name and probably uses the same "Empty default" prefix. Each counter starts at 0, so both engines hand out "Empty default0" first and can clash on the sheet name. The simplest fix is one shared sequence. I'll make ImportEngine's counter internal and have ViewsEngine read and increment it, then drop the local field. Pulling a shared counter into a new helper would be tidier, but the import engine already owns one.

The shared counter is a plain static int with no locking. That should be fine if both flows run on Excel's UI thread, but it still needs a check. The test should run Get Project first and then open a view in the same session, so the view's temporary sheet cannot reuse the name the project import took.